The Oracle provider has two problems. First, when a caller asks for the top N rows and passes an ORDER BY in the end-of-query text, the ROWNUM limit sits in the same WHERE clause as the filter. Oracle cuts the rows to N first and only then sorts them, so callers get N arbitrary rows in order, not the first N of that order. Second, parsing a function definition that ends in "RETURN INT;" fails, because the semicolon stays on the type name. Both should work as callers expect, since each case is ordinary SQL.

In CreateSelectTopNQueryCommand(sTable, sFieldList, sWhere, sEndOfQuery, nCount), the code builds "SELECT … FROM … WHERE {where} AND ROWNUM <= n", or "WHERE ROWNUM <= n" when sWhere is null, empty or blank. It then appends sEndOfQuery. ROWNUM is assigned before ORDER BY runs, so the limit applies before the sort. To fix this, the ordered select has to sit in a subquery, with ROWNUM applied outside it. I build the plain select first: the WHERE clause only when sWhere has real content, then sEndOfQuery when it is not null. I then hand that text to the CreateSelectTopNQueryCommand(string, int) overload rather than writing the wrapping a second time. That overload is the one the SQL Server provider already uses to wrap an arbitrary query. The Oracle version probably produces "SELECT * FROM (…) WHERE ROWNUM <= n". I still need to check that it gives the command the connection and the current transaction, as the old direct OracleCommand construction did.

The inner select keeps its trailing space, so an sEndOfQuery that starts with a space gives a double space inside the parentheses. The blank-where case ends as "SELECT a FROM t )". Tests should pin these exact strings: a filter with " ORDER BY sal DESC" and a count of 5, and a blank sWhere with no end-of-query text. The existing tests expect the old text with ROWNUM inside the WHERE clause and must be replaced.

In ParseProcedureDefinitionSql, the text after the closing bracket must start with RETURN, and only the first word after it is taken as the type. For "RETURN INT;" that word is "INT;", which GetParamType rejects. I strip trailing semicolons with TrimEnd(';') at the GetParamType call, which leaves the validation above it alone. The comment there currently describes the failure, so it needs to change too. A test should parse a function with two parameters and "RETURN INT;". It should assert three descriptors in total, with "return" as a ReturnValue of DataType.Int.